The approval action enum uses inconsistent, misspelled and icon-flavoured names. Examples are DeprovionWillNotReturn, PendingActionIcon, DeclineActionIcon, ApproveAll, All and Select. Every control and view model that switches on the enum has to move to the cleaned-up member names so the project keeps building and behaving the same.

The control's switch maps each ApprovalActionType to a caption and text colour on btnSelectDecision. The "will not return" branch still uses the misspelled member DeprovionWillNotReturn. After the enum cleanup that member is WillNotReturn. Other parts of the same cleanup rename PendingActionIcon and Select to None, DeclineActionIcon to Decline and ApproveActionIcon to Approve, with a few others alongside. So this case label no longer compiles. I only need to rename the label. The caption resource LBL_DEPROVISIONED_WILLNOTRETURN_TEXT and the #57927F colour stay exactly as they are, so the displayed result doesn't change.

I'm not adding a fallback alias on the enum. That would keep the misspelling alive, and a second name for the same value invites mismatched comparisons. Other switches and comparisons across the project still need a look for any remaining old names. A test should confirm that choosing WillNotReturn still yields the same caption and colour as before.